The handler's picture uploads, both the dealer logo and the dated dealer pictures, accept a file of any type and save it under the uploadfile folders with whatever extension it came with. Only ordinary image files (jpg, jpeg, png, gif, bmp, in any letter case) should be accepted. Anything else should be refused with a clear "wrong file format" message and nothing saved. Separately, when a modification fails, the JSON reply still reports status "y", so the client treats the failure as a success. It should report failure.

Right now both upload branches take context.Request.Files[0], read its extension with Path.GetExtension, and build a timestamped file name by appending that extension directly. They never look at what the extension is, so the saved name keeps whatever the client sent. There is also an unrelated mistake in the modify branch. The else path writes "修改失败" together with "status":"y", so the caller cannot tell the failure apart from success. That one only needs the status changed to "n".

The two upload branches need the same check, so I'll write one small private static helper and call it from both, not duplicate the comparison. I'm checking the extension, not the posted ContentType, because the extension is what ends up in the stored file name. The helper lowercases with ToLowerInvariant, so ".JPG" and ".Png" pass. It treats a null value as an empty string. Path.GetExtension returns an empty string for a name with no dot, and that simply fails the check. On rejection I write "文件格式不正确" and return before the directory is mapped or anything is saved. The other replies in this handler may be JSON, so the client upload code probably needs a look to confirm it shows a plain-text reply properly.

A test should check several cases. An uppercase ".JPG" upload is saved in both the logo branch and the dated-picture branch. A ".txt" file, and a file with no extension, each get the format message and leave no file under uploadfile/dealer. A failed modification now returns "status":"n".